The reflag tests carry two near-identical cases: one for blank-sex ranges and one for a 'U' band whose adult range has no upper age limit. They use the same setup, run the same command and make the same assertion. Only the sex value and the upper age limit of the adult range differ. That duplication is noise, and any change to the fixture has to be made in two places. The wanted outcome is that both scenarios stay covered, checking the same result for an adult, from a single test body, with the coverage of each scenario unchanged.

Right now there are two [Fact] tests, ReflagPicksTheAgeBandAmongBlankSexRanges and ReflagPicksTheAgeBandWithNoUpperLimitForAnAdult. Each inserts two refrngnum rows for rsid 1, a child band from 0 to 8760 with range 40–60 and an adult band from 8760 upward with range 70–110. Each links them through xrsref, adds sample R1 and a raw result of '85', runs Examples.exe with "reflag M1", and expects r_range to read "70 to 110". The first test uses sex '' and an adult upper bound of 2000000. The second uses sex 'U' and NULL.

Since only those two literals vary, I'll fold the pair into one [Theory] with two InlineData rows. Each row carries the SQL literal text, including the quotes for the sex and the bare NULL for the upper bound. I'll interpolate them into the refrngnum INSERT. Passing literal SQL fragments rather than C# values keeps NULL expressible without a parameter-binding path. The other fixtures in this suite build SQL by string concatenation, so parameters would probably be out of place here. The setup, run and assertion stay exactly as they are now.

I'll name the theory ReflagPicksTheAgeBandThatCoversAnAdult, since that is what both cases check. A summary comment will record why each variant matters. The blank-sex rows are the fallback used when no range matches the patient's sex or U. The U band with no upper limit must still cover an adult. The quoting is the thing to watch. The first row needs the doubled-up "''" so the SQL receives an empty string, and "'U'" keeps its quotes. If either lost its quotes, the SQL would be wrong and the test would fail for the wrong reason.

No production code changes. The tests should go on asserting a zero exit code with the run output as the message, and "70 to 110" for both rows, so each ends in the adult band and not the child one. The test runner will report each InlineData case on its own, so a failure still shows which scenario broke.